On the friends screen, the friend finder's search box does nothing when the player submits text. The finder also never shows that a search is in progress or that it found nobody, so for a guest a search looks simply broken. Submitting a search should run it, show its progress, and say clearly when there are no results.

The campaign scene setup builds the friends screen by hand. It wires entry prefabs into the friends grid, the finder table and the invites grid, but the finder's search box is never attached. FriendSearchTable also has no prefab for its progress or no-results row, and none for the inert spacer it places after the rows. So pressing Return in the box reaches nothing, and the table cannot show what state the search is in.

I'll add a SearchInput part under the friends transform and hook its OnSubmit to the input field's onSubmit using EventDelegate.Set, which replaces any existing handlers rather than stacking them. Then I'll set the finder's m_SearchProgressPrefab to the SearchProgressEntry asset and m_InertEntryPrefab to the FriendSearchSpacer resource. I'm using SetField for these, which probably means the fields are not public. The spacer is loaded with Resources.Load as a plain object, so I should check that the field's type accepts it.

The social test should continue from the existing friends scenario. It types "nobody", sends Return to the input, and waits for a SearchProgressEntry to appear. Because a guest knows no players on the social platforms, it then asserts that m_SearchNoResults is active and that no errors were logged.